When a timed spawn event fires while every field around its position is already taken, the game should simply spawn nobody and leave the charakters on the map where they are. A crowded map must not break, hang or rearrange a running battle.

A MapEvent of kind "spawn" carries a template Charakter and, when update runs at its time, looks for a field near its Coordinate to put the new unit on. The case where no such field is free is probably not handled cleanly. The search may keep looking, give up with an exception, or put the unit onto an occupied field. I still need to read the placement search in MapEvent.update to see which of these happens. The fix belongs there: when the search finds no free field, the spawn is skipped for this firing and the map is left untouched. Forcing a placement, or moving existing units out of the way, would change a battle the player did not touch.

The test should pin this down directly. It fills every field with x and y from 0 to 4, takes a snapshot of getAllCharakters, and builds the orc template on a separate map so it never counts on the full one. It creates a spawn event at (2,2), calls update with a Game built on that map, and asserts that the charakter array is equal to the snapshot, element by element.